In this dialog, the "Documentation", "Check for updates" (download when the user accepts) and proxy-credentials buttons create a Process or a form each time they are clicked, and nothing ever disposes of them. Each click leaves behind handles and window resources until the garbage collector happens to finalize them. Across the application this is being tidied up so that short-lived dialogs and launch helpers release their resources as soon as they are done. This dialog should behave the same way. What the buttons visibly do should not change.

Today btnDocumentation_Click builds a Process whose ProcessStartInfo points at the Help\Dokumentation.pdf under the startup path, and starts it. The update branch of btnCheckForUpdates_Click starts a Process whose FileName is the download URL. button1_Click creates a frmProxyCredentials and shows it modally with Form.ActiveForm as owner. None of these objects is disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and components stay alive until finalization. Process also holds a handle to the launched program.

Wrapping each object in a using block is the smallest fix. It matches what is being done elsewhere, such as frmOptions in btnOptions_Click and the SaveFileDialog on the rating page. Disposing the Process right after Start is fine. The PDF viewer or browser is a separate process and keeps running. All the Process object holds is our handle to it, and we never read it again. For the modal form, ShowDialog blocks until the user closes it, so disposing at the end of the using block happens only after it is closed. I leave the Form.ActiveForm owner as it is, since the aim is resource cleanup, not a change in behavior. If Start throws, for example because the PDF is missing or there is no file association, the using block still disposes the object and the exception propagates as it does now.

For testing: clicking each button repeatedly should still open the PDF, the browser and the proxy dialog every time. The handle count of our process should not grow from one click to the next.